The interaction code that resolves widget move positions and widget sizes still refers to its point and size values through opaque type names, xAPw.dAPE and lMNp.XMN2. This is hard to read and hard to maintain. These signatures should use the project's named geometry types for a 2D vector and a 2D size, matching the surrounding code that is moving to those names, with behaviour left unchanged.

ResolveMovePosition builds a nullable xAPw.dAPE from the computed x and y. ResolveWidgetSize builds a nullable lMNp.XMN2 from width and height. Both return null when evaluation fails. Their results feed the Move and SetSize overloads, which take Func<...> delegates. Those overloads, along with R1Iy, the delta arithmetic, and object properties like Size, are being retyped to Quaratia.Geometry.Vector2D and Geometry.Size2D. These two helpers have to follow, or the delegates they are passed into will no longer type-check. I write the names fully qualified with global:: because that is how the neighbouring code spells them. It also avoids any clash with the surrounding Quaratia namespaces, since Size2D sits under a top-level Geometry namespace and not under Quaratia.

Only the type names change. The constructors still take the same two doubles, and the null-return paths and the m1g7 scoping stay as they are. Other callers and files that still use the old names probably need a look. A test should check three things: a move action resolves to the expected x/y vector, a size action resolves to the expected width/height, and both still return null when evaluation fails.